The CProfiler layout claims 48 bytes with a frame time scale field at offset 40. Nothing uses that field. The structure size, its documentation and the engine's allocation of the profiler should all agree on the real 40-byte layout, so memory sizes stay honest.

Right now CProfiler is declared with Size = 48. Its summary lists a performance counter pointer at 0, a vector of 144-byte CProfileInfo records starting at 8 (begin 16, end 24, capacity 32), and a frame time scale at 40. The engine setup allocates it with @new(48u) before calling CProfiler_Construct with the counter. The frame time scale slot is probably not read or written anywhere, so the extra 8 bytes are dead weight and the documentation describes a field that isn't there. Before I drop it, I still need to check that nothing touches offset 40 of a profiler. That means looking at the constructor and any code that reads frame timing.

I'll shrink the declared size to 40 and trim the summary to the counter and vector fields. The allocation site also has to change to @new(40u), or the two will disagree again. I'm not keeping the unused field as padding, because that would just keep the stale description alive. A test should assert that Marshal.SizeOf of CProfiler is 40 and that constructing a profiler through the engine setup still stores a valid pointer at engine offset 160.